The codebase still casts the result of Unity's `Instantiate` even though the generic overload already returns the same type as its argument. Patterns like `as ParticleSystem`, `as Light` and `(Material)` are scattered across the scripts, including the paddle wing-tip lighting setup. They add noise, and a silent `as` would hide a type mismatch. The goal is a consistent, cast-free cloning style across the project with no change in runtime behaviour.

In `SBPaddleLightingEffectsController.Start`, the right wing-tip emitter and light are made by cloning the left ones, each followed by `as ParticleSystem` or `as Light`. The glow material is cloned with `UnityEngine.Object.Instantiate(...)` followed by `as Material`. All three arguments are already typed as those classes. Unity's generic `Instantiate<T>` therefore infers T and returns a typed result. The casts are redundant, and `as` would turn a real mismatch into a null that only fails later.

I'm dropping the casts rather than rewriting the calls to explicit `Instantiate<T>(...)` or changing fields to `Object`. Inference gives the same typed result with the least churn, and it keeps each call reading the way it does now. The work is mechanical. The same cleanup applies elsewhere: `(Material)` and `(GameObject)` casts in the object cache, a component cast in the paddle controller, and the casts in the camera controller and title scene setup. Other scripts probably need the same sweep. Any call whose argument is typed as plain `Object` or a base class would infer that type, and would then fail to assign to the narrower variable. Those calls need a look rather than blind removal.

The only edge case is overload resolution: the generic version must be picked for each of these types, and the compiler settles that. Behaviour should be identical: same clones, same parenting, same mirrored positions and angles, same shared `materialForGlowEmitters`. A test only needs to confirm that the project compiles and that the right wing-tip emitter and light still appear mirrored and share the cloned material.